Saved capture presets misbehave. Once there are ten or more, they can come back from the registry in the wrong order, with "10" landing before "9". Copying a preset also drops its name. Presets should reload in the order they were saved, and a copied preset should keep its name.

When configurations are read, the code walks the subkeys under Software\Garviria\ScreenCapture in whatever order GetSubKeyNames returns them. That order is probably string order. WriteConfigs numbers the sections, so once the count reaches double digits "10" sorts before "9" and the list comes back shuffled. I'll sort the names before the loop: shorter names first, then CompareOrdinal for names of equal length. That gives numeric order for the plain numbers WriteConfigs writes. I'm not using int.Parse because it would throw on a stray non-numeric key. The length-first rule still orders anything odd deterministically, and zero-padded names of one width would still be ordered correctly.

The second problem is in MakeSame. It copies Source, Delay, MinimizeApplication and the other settings but not Name. Clone probably goes through MakeSame, so copies come out unnamed. I'll copy Name there too. A test should clone a named Window preset and check that both Name and Source survive.